The fiscal invoice code picks taxes out of each item's tax list by comparing TaxTributeID with bare numbers: 1 for ICMS, and in other fiscal builders 2 for PIS, 3 for COFINS and 6 for ISSQN. A reader cannot tell which tax a filter means without knowing the numbering, and a mistyped number would go unnoticed. These lookups should name the tax they mean, using the existing tax-tribute enumeration. Behaviour must stay exactly the same, including the CEST rules and the ICMS credit notice.

In this file, ICMS is selected with TaxTributeID == 1 in three places. Two are the CEST checks. The first uses the narrow CST list 201, 202, 203, 900 and only runs when CestCode is non-empty. The second uses the wider list that adds 500 and 60, and it throws when CEST is missing. The third is the collection of ICMS entries from every item for the credit notice. The other fiscal builders use the same literal pattern for ICMS, PIS, COFINS and ISSQN. Nothing is broken. The literals just hide the meaning and let a wrong number pass silently.

The project already has a tax-tribute enumeration under Enumeration.Fiscal.EnumTaxTribute. The cleanest fix is to compare against its members cast to int, such as (int)Enumeration.Fiscal.EnumTaxTribute.ICMS, and leave TaxTributeID as an int. Changing the property's type to the enum would touch the model and its persistence, which is far more than this needs. I also don't want to add local constants, since the enum already names each tax. The cast only keeps the same values if EnumTaxTribute.ICMS is 1, PIS 2, COFINS 3 and ISSQN 6, so I need to check the enum's definitions before relying on it. In this file I spell out the full namespace path. Other files that import the namespace can write EnumTaxTribute directly.

Everything else stays as it is: the CST arrays, the CEST null handling, and the x.Cst.Value access. Other builders still need a search for leftover == 1, == 2, == 3 and == 6 comparisons on TaxTributeID. Tests should confirm that an item with ICMS CST 60 and no CEST still throws, and that the credit notice still sums only ICMS entries.